When a blinking button is repositioned with SetPosition, its blink pulse keeps being drawn at the old location, while its idle image shows up at the new one. The pulse should follow the button, growing around the new centre, so moved hint buttons still point where they are.

SetPosition recomputes the button's rects and resets _current_rect to _idle_rect, so the idle frame lands in the right place. The blink rect is probably computed only when SetBlink is called, so after a move it still describes the old position. During the enlarged phase of the cycle the button therefore jumps back to where it used to be. The simplest fix is to call SetBlink(_button_blink_flag) again at the end of SetPosition. That rebuilds the blink geometry from the new rects, keeps the current blink state, and probably does nothing extra when blinking is off. I'd rather reuse SetBlink than copy its rect arithmetic into SetPosition, because the math then lives in one place.

The test brings a play to a point where button 43 is idle and blinking, then moves it to (200, 300). It sets Button.g_iBlinkTime to 0 and then to 180 and draws a frame for each. It should pin down two things: the "img_ok" draw stays centred on (200, 300) in both frames, and the pulse frame is wider than the idle frame. The width check proves the enlarged rect is really being drawn.